A crane beam carrying two cranes gets the wrong allowable vertical deflection when the first crane is type 1 or lower and the second is heavier. The report relaxes the limit to L/500 even though the other crane should keep the stricter grade-based limit. With two cranes, the L/500 relaxation should apply only when every crane qualifies. The heavier crane must govern, so the deflection check is not unsafe-side.

In the "41、垂直挠度" section, `fmax` is first set from the governing grade: L/800, L/1000 or L/1200. The rail-less override to L/500 is guarded by `n == 2 && Math.Max(cData1.Crane_Type, cData2.Crane_Type) <= 1 || cData1.Crane_Type <= 1`. Because `&&` binds tighter than `||`, the second disjunct also fires when `n == 2`. A two-crane beam with crane 1 at type 1 and crane 2 at type 2 therefore drops to L/500, which defeats the Max check. The grade branch just above already pairs each count explicitly (`n == 2 && … || n == 1 && …`). I'll give the type check the same shape by adding `n == 1 &&` to the second disjunct, rather than regrouping with parentheses or rewriting the block. That keeps the single-crane path unchanged. I'll also update the comment so it says every crane must be type ≤ 1 when there are two.

The test should build a 6 m span with `n = 2` and both cranes at `Crane_Grade = 1`, crane 1 at `Crane_Type = 1` and crane 2 at `Crane_Type = 2`. The result should contain "容许垂直挠度L/1000=6.000mm" and no "L/500" anywhere. That pins both the kept grade limit and the absent override. Swapping the types, so crane 2 is the lighter one, was never broken, because Max already covered it.